User records whose values contain an apostrophe are not handled. Adding a user named "Kim O'A" or with the password "p'w" through the USER command does not work. Checking that user's admin rights with CADM does not work either. A user with the ID "L'2" cannot log on with LOGN. Names like O'Brien are common, and passwords can contain any character, so these requests have to work like any other. The wanted outcome: the name is stored exactly as sent, CADM accepts the matching password, and LOGN answers success for such an ID.

Today the server builds its SQL by putting the incoming values straight into quoted string literals. The product queries follow this pattern, for example `product_id = '{product_id}'`, and the user handling behind USER, CADM and LOGN probably does the same. If a value contains an apostrophe, that character ends the literal early. The statement then either fails to parse or compares against the wrong text. So "Kim O'A" never reaches tb_user.name, a password of "p'w" never matches, and LOGN for "L'2" cannot find the row.

One way out is to double every apostrophe before interpolating. I don't want that. Each call site would have to remember to do it, and one missed site brings the bug back. I would rather have the query helpers return the SQL text together with named parameters such as @lot_id and @product_id, and have the database layer bind those values. DeleteCurProduct, DeleteProduct, InsertHistProduct and the rest then return a query object instead of a string. The driver handles the quoting, and the text is stored exactly as it arrived.

This spreads beyond the helpers. Every caller of DBManagement.Execute that passes a built query has to accept the new type. The extra trailing arguments on calls like `Execute(..., 3, "", "", "")` seem to exist only for the old string path, so they can probably go, leaving `Execute(query, 3)`. The RREQ handling, which starts with an empty string query, has to start from a null query object instead. I need to go through the user, login and admin-check queries one by one, because they are the ones these tests exercise. Any place that concatenates pieces of SQL for an insert-select, like the hist product insert, also needs its values turned into parameters.

Passwords need particular care. USER_PW arrives base64-encoded and is decoded before use, so the apostrophe only appears after decoding. The test must encode "p'w" and use it both when the user is created and when CADM checks it. The wrong-password and no-authority answers must keep working after the change. I should also check that an unknown ID such as A9 still returns 1.

In the tests, USER TYPE=1 creates A1 with the name "Kim O'A" and the password "p'w". Reading tb_user.name for A1 has to return "Kim O'A", and CADM with the same password has to answer 0. For logon, I insert a second user 'L''2' next to L1 in the setup SQL, where the apostrophe is doubled because that statement is a literal in the test itself. Then LOGN with USER_ID=L'2 on the second client must return RTN_CD 0. L1's existing behaviour of returning 9 on a repeat logon, and L9 returning 1, must stay as it is.